Looking up a section by name keeps returning the same section. When a file holds several sections with the same name, repeated lookups by that name never get past the first one. Callers need each repeat call to continue with the next section of that name, so they can walk every such section in order.

The name lookup loops from `_currentSectionIndex` up to `_sectionsLookup.Count`, comparing each entry from `GetAtFirst` with `sectionName`. On a match it returns `GetSectionReaderByIndex(_currentSectionIndex)` without moving the index, so the next call starts at that same entry and matches it again. The code comment says this on purpose, but it means same-named sections after the first can never be reached. I want to take the match index, step `_currentSectionIndex` one past it, and return the reader for the match. I'm not advancing inside `GetSectionReaderByIndex`, because that method probably also serves direct index access, where a side effect like that would be unexpected. The comment has to change to describe the new behaviour.

At the end of the list the loop runs out and the method returns null, the same as before. A caller that depended on repeated calls giving back the same section will now get the next one or null, so its call sites still need a look. The two reader-creation paths also read `SetThrowException` into a local before building the `BinaryDataReader`. That is behaviour-neutral, just a small tidy-up. A test should cover three sections named "A": three lookups return them in order, and a fourth returns null.